The sample code uses generic names like arr1 and arr2 for its local data arrays. People read these samples to learn the chart API, and the names don't say what each array holds. The arrays should be named for their role in the series, such as Y values for each series. Rename only; chart behaviour stays the same.

This pie sample builds two series, "2002" and "2003". Both have AutoEnumerate on, and each gets its Y values through Y.CopyDataIn from arrays called arr1 and arr2. The comment already says that with AutoEnumerate only Y is supplied, but the array names don't reflect that. A reader has to trace each array to its CopyDataIn call to learn it holds Y data. I'll rename them y1 and y2 to match series1 and series2. The sibling samples get the same treatment, for example x1, y1, y2 in the bar sample, so the naming is consistent across the project.

This is a purely local rename. The values 800, 1500, 1000 and 1200, the labels, the colours and the Pie chart type all stay the same. Both declarations and both CopyDataIn calls have to change together, or the file won't compile. No behavioural test applies. A build plus a quick look that the pie still shows two series is enough.